Running the app under Mono, it is unreliable at exit and leaks resources over a session. Modal dialogs are never disposed after they close. Fonts, pens and brushes are never released. Update-check replies are never closed. When the user declines to pick a database file, the app carries on with nothing to show. Resources should be released promptly, declining a database should end the program cleanly, and exit should not fail under Mono.

In this main form, each menu handler builds a dialog such as MealReview, AddFood, Setting or EulaForm. It calls ShowDialog and then only sets the reference to null. A form shown modally is hidden, not disposed, when it closes, so its handles stay around until the finalizers run. Under Mono, finalizers run at exit and those for forms fail. I will call Dispose after ShowDialog returns in every such place, here and in the other forms. That is simpler than wrapping each one in using blocks, and it keeps the existing null assignments. The update check reads the web response into a StringBuilder and never closes it. That probably holds the connection open, so I close the response before returning. When the open-file prompt is cancelled, the method just falls through and the program keeps running with no database. I will add an else branch that disposes this form and then calls Environment.Exit(0), the same way the licence's Exit ends the program. Disposing first means no owned form is left for the finalizers.

The same cleanup reaches the paint handlers, which release their fonts, pens and brushes. The meal images are released in Dispose, and the food search releases its previous iterator. A test should show that cancelling the file dialog exits cleanly under Mono, and that opening and closing each dialog many times does not grow handle usage.